Loading an FMU model description fails or gives wrong units. A Unit element without a BaseUnit child (for example a dimensionless unit like "1") crashes parsing. A Unit with several DisplayUnit siblings records the wrong display units. Both cases should load correctly.

The Unit constructor passes the result of element.Element("BaseUnit") straight into new BaseUnit. As the current comment notes, BaseUnit dereferences the element it receives, so a Unit with no BaseUnit child fails. The display-unit loop is also wrong. It takes the first DisplayUnit element and iterates its children, but in a model description DisplayUnit entries are siblings directly under Unit and have no children. The result is that a unit with "deg/s" and "rpm" ends up with none of them.

I'll set BaseUnits to null when the child is missing. I won't invent an empty BaseUnit, because null is easier to tell apart from a real unit. I'll iterate element.Elements("DisplayUnit"), and the early return on no DisplayUnit can stay. The doc comment needs updating to match. Callers that read BaseUnits probably need a look for null handling. A test should load a description with a bare Unit and assert BaseUnits is null. It should also check that two DisplayUnit siblings both appear, in order.